Picture renderers and overlay renderers are cast to IHaveCache every time their cache is cleared or their cache type is set. A renderer that does not implement it fails at runtime with InvalidCastException. Cache access should be checked by the compiler, so a renderer without caching cannot be plugged in unnoticed.

Every place that clears or configures renderer caches does an explicit cast to IHaveCache. That includes ClearCache and SetCacheTypeForAll on the settings, the per-view clears of cst_Rendered, and the overlay loop that passes a cacheType. The existing comment admits the cast throws InvalidCastException for any renderer that does not implement the interface. The root cause is that the renderer types stored in Settings.PictureRenderer and iterated as IOverlayRenderer<FieldVan> do not guarantee caching. I want those renderer contracts to carry IHaveCache, probably by having the renderer interfaces extend it. Then every call site can call ClearCache and set CacheType directly. I prefer this to type-checking with "as" and skipping. Skipping would silently leave stale rendered images, and the code clearly expects every renderer to cache.

The same cleanup covers GetDisplayTitle. It casts GetCubeInfo() to IImageInfo to read Name, which suggests the cube info type should expose Name itself. The null check on PictureRenderer stays. Every renderer implementation must now actually implement the cache members, so those classes need a look. A test should show that a view with overlays clears every overlay's cache and that a null PictureRenderer is still skipped.